When a template part's display name or field name contains an apostrophe, such as "Guest's company", the markup generated for that part breaks. The attribute value ends early at the apostrophe, so the element carries a truncated name and the rest of the text spills into the tag. Names with apostrophes and other HTML special characters should survive intact in the FieldName and EditDisplayName attributes of every generated template element. Operators use such wording routinely, and broken markup disrupts the template editor and the rendered screens.

Each HTML element class builds its attribute string once, in the constructor, and wraps every value in single quotes. Some classes use string.Format and one uses an interpolated string. FieldName and EditDisplayName go in raw, so any apostrophe in them closes the attribute early. That is the whole cause. The same pattern appears in the generic field element, in the system-template element that also emits ItemName, in the countdown gadget element, and in the part-based element in the other file.

I will pass both values through WebUtility.HtmlEncode wherever they are inserted. Switching the quoting to double quotes would only move the problem to names that contain a double quote. Escaping just the apostrophe would leave a stray & or < to be misread when the markup is parsed. HtmlEncode turns an apostrophe into &#39;, which the test relies on, and also handles &, <, > and double quotes. Anything that reads these attributes through the DOM gets the original text back. Code that scans the raw HTML string for FieldName, or compares it textually, would now see entities, so those readers still need a look. Braces in a name are fine, because string.Format only interprets braces in the format string, not in its arguments. I leave ItemType and ItemName as they are in this pass. Whether ItemName can ever hold free text still needs checking.

The test should go through HtmlElementFactory.GetHtmlItemElement with a FieldSystem part whose EditDisplayName contains both an apostrophe and braces. It should assert that the generated HTML contains the single-quoted attribute with &#39; in place of the apostrophe, which shows the full value stays inside its attribute.